During the Icarus space fleet assembly cutscene, the sequence can throw a null reference when the Icarus object is absent. The spawned dynamic warships also all get the same fixed identifier value, so they probably collide or overwrite each other. The cutscene should tolerate a missing Icarus, and each spawned warship should be distinct.

In the fleet loop, once the previous fleet's localScale magnitude is above zero, the code reads icarus.transform.position and icarus.transform.localScale to work out the ring distance and capacity. Nothing checks icarus first, so if the cutscene reaches this branch before Icarus exists, or after it has gone, it dereferences null. I plan to add an icarus != null check to that same condition so the whole block is skipped instead. I prefer that to an early return, because the earlier branch that scales fleets[i] toward the target size should keep running. Further down, inside the loop over dynamicWarships indexed by k, every unit is created with the literal 2615. That value probably works as a per-unit id or seed, and making it 2615 + k gives each warship its own value.

Before relying on the offset, I still need to check what that argument means to the hive creation call. A test should confirm two things: the cutscene advances without an exception when icarus is null, and the warships spawned in one pass receive distinct values.